The tests for building a WAA position report from signed decimal degrees are split across two files. One test covers the zero-padded east/north case, and a separate test elsewhere covers the west/south case. Both cases should be checked in one place. A single case table should confirm that the packet parses back with correct magnitudes, direction letters and padded minutes and time.

The padding test builds a BdPacketWAA from 116.5, 39.05, parses it with ProtocolParse.Parse, and checks only that Latitude starts with "3902." and that TimeStr matches six digits followed by ".00". A separate test in another test file builds from -116.125, -39.5 and asserts "11607.5" W and "3930.0" S. Both exercise the same conversion from degrees to minutes, so I am turning the padded test into a Theory with InlineData for both sign combinations and deleting the other test. The east row now also pins the longitude "11630.0" with "E" and the latitude direction "N".

For latitude I keep StartsWith, because the east row's fractional minutes (39.05 degrees gives 3 minutes) could carry float noise, and the prefix "3902." is what proves padding. The west row's prefix "3930.0" is exact anyway. Longitude stays an exact Equal in both rows, matching what the old west test asserted. The time regex applies to both rows unchanged.